The nav-arrow fade animation in this view keeps its cycle length in a one-letter variable `s`. It also wraps the repeat callback in an explicit `new Func<bool>(...)` where a plain lambda would do. Make this code easier to read without changing how the animation behaves.

The animation sets up a cycle length of 1500 ms in a variable named `s`. It passes `(uint)(s/100)` as the rate and `(uint)s` as the length. A finished callback flips `fade`, and the repeat callback always returns true, so the arrows fade out and back in forever. The comment above already explains `s` as the cycle length, which shows the name carries no meaning by itself. I'm renaming it to `length` so the rate and length arguments read clearly.

The repeat argument is written as `new Func<bool>(() => true)`. A bare `() => true` should convert to the same delegate type. The finished callback is already passed as a bare lambda in the same call, so this matches. Behaviour should be identical: 1500 is exactly divisible by 100, so the rate stays 15 ms and the length 1500 ms. The main thing to confirm is that the call still compiles and that overload resolution picks the same `Animate` overload. Nothing beyond this method needs touching.